Foundation placement, the "is this place busy" check and construction-item snapping do not reliably agree on which grid square a world point falls into. A point can be reported free while a foundation covers it, or the reverse. All three should follow one grid rule.

As I understand the current state, ConstructionManager maps world points to grid squares in more than one place. The static GetConstrItemPos snaps items such as a WoodWall, while IsPlaceBusy and foundation placement each do their own conversion. If one of them rounds and another floors, or they measure from different origins, a point near a square edge lands in different squares depending on which call asks. That is probably why a spot can be reported free right next to a foundation that actually covers it.

I want a single rule. A point belongs to the square whose origin is the point floored to the square size, which looks like 4 units here. Each caller should use that rule instead of keeping its own copy. Wall snapping has to stay consistent with it: for (9.7, 3, 5.2) the wall still snaps to (10, 3, 4), keeping the height, while the foundation square for that point starts at PosX 8 and PosZ 4. The edges are the important cases. A point just inside the far corner, at 11.9 and 7.9, must count as busy, and one just past it, at 12.1, must not. The test should also show that the spot is free before placing, so the busy result comes from the placement and not from some earlier state. Any other code that converts points to squares still needs checking.